Calls to SearchHAccountBook in the advance-payment refund handling no longer compile, because the method now takes a second argument. Both call sites need updating so the service builds again. The account-book lookup and the CheckMoney totals must stay exactly as they are today.

Both branches of the advance-payment handling look up account books the same way. They call SearchHAccountBook with a THAccountBook filter built from AccountBookCode, HotelCode and ArchivesNo set to therefadva.CustomAcc, then read .List. From those rows CheckMoney is worked out as the CashCode 0 sum minus the CashCode 1 sum. SearchHAccountBook's signature has probably gained a second parameter. These one-argument calls now fail to build, which is the whole problem here.

I could add a one-argument overload, but the account-sync caller in the other service is already being changed to pass null as the second argument. So I pass null at both call sites here too and keep one calling convention. I still need to confirm that SearchHAccountBook treats null as "no extra option". If it does, the returned List is the same set as before, and no paging or trimming cuts off rows that feed the sums. A test should use a book with both CashCode 0 and CashCode 1 entries, run both branches, and check that CheckMoney is unchanged.